For tenants, the cap on upcoming rent months works backwards. With a start of 4 and a cap of 3, the page shows nothing instead of the capped number of months. A positive cap smaller than the start should limit the months to the cap, so tenants see what was configured.

In the tenant branch, when `upcomingMonthsMaxAmount` is positive and less than `upcomingMonthsAmount`, the code subtracts the cap from the amount. An amount of 4 with a cap of 3 gives 1, and the comment admits that builds no upcoming months. The subtraction is the bug: a cap should clamp the value. So I assign `upcomingMonthsAmount = upcomingMonthsMaxAmount` inside the same guard. A cap of 0 still leaves the amount unchanged, and a cap of -1 still fails the positive check and goes on to the hiding logic further down. I'll fix the comment's example so it reads cap 3 gives 3, which builds two months.

For tests, I'll set the setting to "3" and assert the upcoming section shows Month(1) and Month(2). The default-page test now probably gets upcoming months at first render, so it should expect those two. It should also check the section after "Vis flere måneder", which may now be the previous-months one.